The line-splitting loop in the Echoes source reader uses two vague local names. `index` counts every physical line, including empty and include lines, and ends up in each stored line's LineNumber. `tmp` holds the trimmed copy of the current line, which is used to detect and parse include directives and to skip blank lines. Anyone reading or debugging this loop has to reconstruct what each variable means. Please give both descriptive names so the loop reads clearly. Behaviour must not change: same line numbers, same include handling, same error messages.

The loop reads the buffer one NUL-terminated line at a time. At the top of each pass it increments a counter named `index`. That counter is stored as LineNumber on every Line added to `lines`. The existing comment already says it counts all physical lines, including empty and include lines, so reported positions match the file. The variable is a line number, yet the name `index` suggests a position inside a collection, perhaps in `lines` itself. That is exactly the wrong reading, because include lines and blank lines are never added there.

The second variable, `tmp`, is `sourceCodeLine` with the start trimmed, after the end has already been trimmed. It carries through the whole include parse. The loop checks for the "include " prefix, strips it, optionally strips "once ", requires and removes the trailing ';', requires the surrounding quotes and removes them, then passes the result to `includeFile`. For non-include lines it serves as the emptiness test. Calling it "temporary" hides the fact that it is the trimmed view of the line.

I will rename `index` to `lineNumber`, which matches the LineNumber property it feeds, and `tmp` to `trimmed`. Both are purely local names. Extracting the include parsing into a helper, or splitting `trimmed` into separate variables per parsing stage, would also help. I am keeping this a rename only so behaviour is obviously unchanged. Inside the include branch `trimmed` is reassigned to progressively stripped text, so strictly it stops being just the trimmed line. It starts out as the trimmed line, though, and the name holds up. The comments that mention the variable need updating too, including the inline Right/Left remarks, so they don't refer to a name that no longer exists.

Nothing about semantics moves. The increment still happens before anything else in the loop body. The `continue` after `includeFile` still skips the Add. The emptiness check still compares the trimmed text with "". The exception texts ";" + " expected" and "Invalid FileName" stay as they are. I am not fixing existing quirks here. One is indexing `trimmed[trimmed.Length - 1]` when the text after "include " is empty. The other is the 8-character keyword check. Those belong in a separate change. Since both names are method locals, no other code should need to change. A quick search for any leftover reference is still worth doing before building.

Tests should pin the observable behaviour. A source with a leading blank line, an include line and then code should yield Lines whose LineNumber values match the physical file lines. Blank lines should be absent from the result. `include once "x.lq";` should reach `includeFile` with the name x.lq and once set. A missing ';' should throw "; expected", and a missing quote should throw "Invalid FileName".